In the plotter settings form, the per-axis controls for visibility ("Активность" checkbox), axis name and dimension do not do anything. The user selects an axis, unticks the checkbox or types a new name or unit, and the plot stays as it was. The edit is also lost, because these values are never stored on the selected axis. Toggling the checkbox or typing in either text box should update the currently selected axis right away and redraw the plot, the same way the other settings on the form already behave.

Right now checkBoxShowAxis, textBoxNameAxis and textBoxDimension are created in the designer code with a TabIndex, but nothing handles CheckedChanged or TextChanged on them. The other settings on the form, such as checkBoxShowValuesNearMouse, already have handlers that write into graphPlotterControl.SettingsPlotter. These three controls have nothing like that, so whatever the user enters never reaches a PlotterAxis. The axis already has ShowAxis, NameAxis and Dimension properties, so the model is there. Only the wiring from the controls to it is missing.

I'll add one small handler per control. Each one asks getCurrentAxis() for the selected axis, writes the control's value into it when the axis is not null, and then calls graphPlotterControl.RefreshAll(). I also hook the handlers up in the designer section next to each control. These values belong to one axis, not to the whole plot, so they can't go into SettingsPlotter. I'm also not reusing updateAxisSettings. It probably covers the shared appearance settings like line width, and it needs a closer look before I rely on it. A per-axis write is the simplest way to match where the data actually lives.

There are two edge cases. First, when no axis is selected, getCurrentAxis returns null. In that case the handler only redraws, so it doesn't throw. Second, when the user picks an axis, loading its values into the controls will fire these same handlers. They will write the values the axis already has back into that same axis, so the extra write does nothing harmful. I'll say so in a comment so nobody adds a guard flag later for no reason. That reasoning only holds if getCurrentAxis already returns the new axis before the controls are filled in, which I should confirm. A test should select an axis, change each control, and check that the matching property on only that axis changes. It should then switch axes and check that the first axis keeps its values and the controls show the second axis's values.